In GoogleAnalyticsHelper, the epoch-time helper names its TimeSpan local "variavile", which is a misspelled, meaningless name. The name should say what the value holds, and should follow the project's l_ prefix convention for locals, so readers of the analytics cookie code can follow the calculation. Behaviour must not change.

GetEpochTime subtracts a parsed "1/1/1970 0:00:00 AM" from DateTime.Now. It then folds the Days, Hours, Minutes and Seconds of the resulting TimeSpan into a second count for the Google Analytics cookie. The local holding that span is called variavile, which tells a reader nothing. Other locals in the project use an l_ prefix with a descriptive name, such as l_vPosition and l_NewObject. So I rename it to l_TimeSinceEpoch, which states exactly what the span represents. This is a pure rename. The arithmetic, the parsed date string and the return value stay as they are, and so does the use of local DateTime.Now.

The rename stays strictly cosmetic. I am not rewriting the calculation as TotalSeconds or switching to UtcNow, even though the manual folding invites it, because that would change the values the cookie gets. The variable is local to the method, so nothing else has to change. The renames of l_NewObject and of the Levels.txt comment elsewhere are part of the same tidy-up. A test, if one is wanted, only needs to confirm that GetEpochTime still returns the same value it did before.